On a timed stage that also has chocolate, pressing the third in-game item button while the time-stop item is already running falls through to the chocolate-stopper branch and uses or buys that item. That is wrong. On timed stages the slot belongs to the time stopper, so such a press should use nothing.

In UIGameBottom the third item button works through an if/else chain. It first tries the time stopper. If that does not apply, it checks ChocolateCount > 0 and !IsStopingChocoGrowItem and calls UserOrBuyItem for ItemInGame_ChocoStoper. On a timed stage where IsUsingStopTimeItem is already true, the time-stopper branch is probably skipped. If the stage has chocolate, the chocolate branch then fires, and the player spends a chocolate stopper by accident. I will add TimeLimit <= 0 to the chocolate condition so the chocolate stopper can only trigger on untimed stages. That keeps the slot's meaning tied to the stage type. Checking IsUsingStopTimeItem there would also work, but it would let the button change meaning halfway through a timed stage.

In the existing GameBarTests timed-stage test, the stopper is already running. I will add a chocolate grid to the current StageData's private m_grids through reflection and give the player one ChocoStoper through saveAntiCheat. Then I press m_itemBtn[2] and assert that GlobalVars.UsingItem stays None. After that, the cooldown checks that already exist continue as before.